The shared text/image flag constants in the visuelembase globals are reached through meaningless names like `E.xy`, `E.yc`, `E.xz` and `E.xx`. Readers of the list, meter, combo and image-drawing code cannot tell which flag value is being OR-ed in or passed along. The constants should be reachable under names that say what they hold, with rendering behaviour unchanged.

In this file, two drawing paths OR a shared flag into a DWORD and then mask it to 32 bits. One sets `tRet` just after `g.Visuelembase.Hj` computes the clip region. The other sets `l_Save` before the record-string font is copied. Both take the flag from `g.Visuelembase.E.xy`. The same value is used across many other elements: as text flags, as image flags passed to `ry`, as checksum bases, and as a `DrawTextWithRange` argument. Elsewhere, `E.yc`, `E.xz` and `E.xx` are used the same way. Nobody can tell from the name what `xy` holds, and someone has even written a comment just to call it "the shared E.xy value".

I'm moving these readers to a `Constants2` group with descriptive members: `Mask8192` replaces `xy`, `FourLong` replaces `yc`, `NoneLong` replaces `xz`, and `Mask4096` replaces `xx`. In this file that means only the two `| ... & 4294967295L` expressions change. The OR and the 32-bit mask stay as they are. Every other file that reads `E.xy` or its siblings must switch at the same time, because the old accessor may go away. The comment that mentions "E.xy" in the meter file is probably worth updating too. A test should check that each renamed member holds the same numeric value the old field held. It should also check that `tRet` and `l_Save` come out bit-for-bit the same as before.